The packet-type registry covers the sync begin, sync end, position-2 clear, run-at-LC and origin packets, but it does not cover a plain sync clear packet. Such a packet can't be mapped from its number to a type, so it can't be decoded or dispatched like the other sync commands. It should be supported the same way.

The table named packtype maps each packet's numeric identifier, from GetNum(), to its .NET type. The sync family is registered in a run of Add calls: Pack_SyncBeginWithPos2, Pack_SyncBegin, Pack_SyncEnd, Pack_SyncPos2Clear, Pack_SyncRunAtLC and Pack_SyncOrigin. A general sync clear packet is defined elsewhere alongside these, but nothing registers it here. The lookup for its number therefore probably fails, or falls through to whatever the unknown-type path does. I'll add a Pack_SyncClear entry next to Pack_SyncEnd and Pack_SyncPos2Clear, following the existing pattern rather than special-casing it somewhere else.

The main risk is a duplicate key. If Pack_SyncClear.GetNum() returns the same value as any other registered packet, especially Pack_SyncPos2Clear, then Add throws when the table is built. I'll check that the numbers are unique. A test should build the table, look up Pack_SyncClear's number to confirm it resolves to that type, and confirm the other sync entries still resolve as before.